The products screen lists local products and saves edits, but a user has no obvious way to start a new product. They have to find the grid's empty trailing row and click into it. There should be a clear "NUEVO" action on the screen. It should add a blank product row and put the cursor on its code cell, so the user can start typing the new product right away and then save it as usual.

Right now the ProductosForm constructor creates the grid as a local variable from PrincipalForm.CrearGrid, binds it to the Productos DataTable, and adds a GUARDAR button docked at the bottom. Guardar pushes the added or edited rows through a parameterized adapter, and the database triggers stamp UpdatedAt and SyncStatus. Because the grid lives only inside the constructor, nothing else in the form can move its current cell. The Load handler that marks Id read-only only works because it captures the local in a closure. I'll promote the grid to a readonly field so a new method can reach it.

For the new row I'll add it to the DataTable through Productos.NewRow and Rows.Add, rather than to the grid. That way Guardar picks it up as an added row exactly like a typed-in one. The Id is left null for the database to assign. After adding, I can't assume the new row is the last grid row, because a sort could have placed it elsewhere. So I find the DataGridViewRow whose DataBoundItem's Row is the new DataRow and set CurrentCell to its Codigo cell. The button gets the same bottom docking as GUARDAR, and I'll make the method internal so a test can call it. That test should check that calling Nuevo adds one row to Productos, makes the grid's current cell that row's Codigo, and that Guardar afterwards inserts the product.